Reaching 21 by hitting or doubling down is wrongly treated as a blackjack: the dealer never plays, and a dealer 21 is scored as the dealer's blackjack. A push does not return the actual stake, so a doubled bet loses money. Double down stays offered after a hit, and after a rebet the hit and stand buttons appear before cards are dealt. Standard rules should apply.

In Deal, CheckSum calls PlayerBlackJack whenever playersHand equals 21, whether or not the player has hit. The dealer's hand is only started when playersHand is below 21, and the dealer's check calls DealerBlackJack on any 21, even when the player also has 21. I plan to call it a blackjack only before any hit or double, which means while neither showStandButton nor hideHitButtons is set. The dealer should play unless the player has busted. A dealer 21 should count as blackjack only when the player does not have 21, so equal totals fall through to a push. The push path refunds lastBet, which probably misses the doubled amount, so I'll refund placeBet before clearing it. The first hit should clear showDoubleDown, and the reset should clear playerHit1 as well as the other hit flags, so the hit button stays hidden after a rebet.

The tests should pin down three things. First, a hit to 21 gives no result yet, hides double, and pushes against the dealer's 21 with cash back at 1000. Second, a double to 21 lets the dealer play and returns the whole stake. Third, after stand and rebet, neither hit nor stand is drawn until Settle.